Code that copies entities names its copy options with words the options enum does not know, such as AllProperties, DataProperties, FullCopy, Cloned, Field, Selected, DoNotCopyIdentity and similar. It should compile and copy as expected without rewriting every caller.

The enum offers PrimaryKey, Data and Metadata, and All as the union of the three. The callers ask for the same few behaviours under other names. I will map each name onto an existing combination. AllProperties and Field mean key plus data. DataProperties, Selected, DiffKeyOnly, CreateNewInstancesForSubEntitiesCollections, DoNotCopyIdentity and DoNotCopyBlobAndImageProperties mean data only, which leaves the target's key alone. FullCopy and Cloned mean All. I could add new bits and teach the copy code to honour them. That would mean changing copy logic I don't need to touch, and it would invent behaviour, like skipping blobs, that nothing asks for yet.

Several names now share one value. ToString or a debugger may show any of them, and Enum.Parse of one name can print back as another. A bit test for DoNotCopyIdentity is really a test for Data, so no code should branch on the alias names as if they were distinct. A test should check that each alias equals the combination it stands for. It should also check that copying with AllProperties brings over key and data but not metadata.